The whole-order manual discount dialog decides whether it may close through a success callback passed to `Invoke`. That hides the rule for when staff leave the dialog. The rule should be explicit for each outcome in Submit:
- a successful submit closes the dialog;
- a missing reason shows its message and closes;
- a range failure or a failure in the caller's apply step keeps the dialog open.

Submit wraps its work in `Invoke`, and `CanClosed = true` is set only in the `onSuccess` callback. Reading it, the missing-reason path returns early without throwing. So whether it closes depends on `Invoke` running `onSuccess` after any non-throwing return. I infer it does, but I still need to check `Invoke`. I'd rather not let the close rule depend on that callback's semantics. So I drop `onSuccess` and set `CanClosed = true` directly in the body. It goes in two places: after `OnSubmit.InvokeAsync` returns, and in the missing-reason branch right after the error alert, which keeps that path closing. A `MessageException` from the range checks, or an exception from the caller's handler, jumps past the assignment. `CanClosed` then stays unset and the dialog stays open, with `Invoke` still handling the error. The doc comment and the inline comment need rewording so they no longer mention `onSuccess`.

A test should pin down three cases. A valid submit sets `CanClosed`. A throwing `OnSubmit` handler leaves it unset. An out-of-range amount leaves it unset. For a blank reason, the test should check that the alert is shown and that `CanClosed` becomes true.